When the MCQ set advances past question 1 after its time runs out, question 1's explanation bubble stays on screen instead of closing with the question. We need that explanation to disappear as the set moves on to question 2, and a test to confirm it.

In scqs_proc2, once the timer passes 22 on question 1 the code deactivates talk_bubels[4], stops the timer, marks the question completed and moves quest_no to 2. Element 4 is probably the wrong bubble. Question 1's explanation is probably talk_bubels[3], so that bubble lingers while question 2 comes up. The fix is to deactivate index 3 in that branch. I'm not restructuring the timing or the completion flags, because the rest of the transition already behaves as the test expects. I should still check what index 4 belongs to, in case a later step relies on it being hidden there.

The existing test, McqMissesScoreHalfThenZeroAndTheSetEnds, already clicks wrong and waits 22.5 seconds until mq[2] is active and mq[1] is not. I'll capture the scqs_proc2 component from Mcqs(end). At that same point I'll assert that talk_bubels[3] is inactive, so the explanation is pinned to close together with question 1.